In AlignedWrapPanel, the DoCenterLines dependency property reports its changes through callbacks named OnDoCenterLastLineChanged. That name suggests only the last line is affected, which does not match what the property is called. Derived panels that want to react when DoCenterLines changes have to override a hook whose name hides its purpose. The hook and its static forwarder should carry a name that matches the DoCenterLines property, so the panel's API reads consistently.

Today DoCenterLinesProperty registers a static OnDoCenterLastLineChanged as its property-changed callback. That static method casts the sender to AlignedWrapPanel and forwards to a protected virtual OnDoCenterLastLineChanged, which is empty and exists for derived panels. Everything works, but the "LastLine" wording disagrees with the property name, and probably with what the panel does, since the property speaks of lines in general. I rename both methods to OnDoCenterLinesChanged, keep them as an overload pair, and update the registration and the forwarding call together. Behaviour stays the same: the default of true, the AffectsMeasure and AffectsArrange flags, and the empty virtual are all kept. I could add a new hook and leave the old one as an obsolete alias. That costs more than it is worth for an empty virtual, unless outside code depends on it.

The real risk is derived classes. Any subclass that overrides OnDoCenterLastLineChanged stops compiling once the virtual is gone, so I need to search the project for overrides and rename them too. Callers in XAML or bindings are unaffected, because the registered name "DoCenterLines" stays the same. A test should pin down that changing DoCenterLines on a derived panel calls the overridden OnDoCenterLinesChanged once, with the old and new values in the event args.